The MAUI debugger front end no longer matches the shared debugger model. Its menu-enabling logic and start handlers refer to state, capability and allowed-command values by names that the shared definitions do not use, while the WinForms menu, the toolbar and the MAUI toolbar use one common vocabulary. The MAUI menu should follow that same vocabulary. It should enable and disable Start, Stop, Break, the step commands, Evaluate and Run To Cursor exactly as the other front ends do. Double-clicks during startup should still be ignored. All front ends then build and behave consistently.

The MAUI menu code has two jobs. It enables items from the allowed-commands mask, and it enables items from the current `DebuggerState`. For the state part it uses members called `Paused`, `Stopped` and `Setup`. For the capability that decides stepping from None it tests `SupportOfStep`, and for the Stop item's mask bit it tests `StopDebugging`. The other front ends being brought into line use `None`, `Break`, `Stopping`, `BreakOnStart`, `Stop` and `StartWithoutDebug`. Each of them had drifted to its own spelling: `Idle`/`Suspended`/`StopFinished` in the MAUI toolbar, and `NotStarted`/`HasNoDebugging` in the WinForms toolbar. So the shared enums are the single source of truth, and this file has to use their names.

I map each old name to the shared concept rather than the nearest-sounding word. "Paused" is the suspended-at-a-breakpoint state, which is `Break`. That state drives Start-as-Continue, step, Step Out, Evaluate and Run To Cursor. "Stopped" is the state in which Stop should be off, and the other front ends use `Stopping` for that. "Setup" is the window during pre-startup in which a second start request must be dropped, and that is `Startup`. Both `StartDebugMenuItem_Click` and `StartWithoutDebugMenuItem_Click` keep that early return, so `InvokePreStartup` still cannot fire twice. On the allowed-commands side, only the Stop item's bit changes, to `Stop`. The Start, StartWithoutDebug, Compile, Break and StepInto bits already match.

The capability deserves care. Stepping from None starts a session that must halt at the first line. So the capability to test is the debugger's ability to break on start, `BreakOnStart`, not a generic step flag. I considered keeping local aliases or adding translation helpers per front end. But that is how the divergence arose in the first place. Using the shared names directly keeps every front end comparing against the same values.

The logic itself must not change. Compile and Start Without Debug stay enabled only in None with a debugger present. Start Debug stays enabled in None or Break. Stop, Break, Step Out, Evaluate and Run To Cursor still check state alone, without a null check on `Debugger`. Run To Cursor stays enabled in None as well as Break. Step Into and Step Over stay enabled in Break, or in None when the capability is reported. A few comments still speak of `Stopped`, `SupportOfStep` and Setup. They need a look so they describe the renamed values, but they don't affect behaviour.

Other front ends change in step with this one. Further code, probably the debugger implementations and any host that builds the allowed-commands mask, has to agree on the same member names. I still need to check those callers so nothing keeps the old spellings.

A test should pin down the enablement table for each state: None, Startup, Running, Break and Stopping. It should run with and without a debugger, and with and without `BreakOnStart`. It should compare the MAUI menu against the other front ends for the same inputs. It should also cover that a start click while the state is `Startup` returns without invoking pre-startup. And it should check that clearing the `Stop` bit in the allowed-commands mask disables the Stop menu item.